The download segment cache breaks in a few situations. If an item's read stream was never opened, closing it throws. A partial read returns the wrong bytes when the stream is not already at the requested start. Closing everything can race with evicting old entries. I want cleanup that never throws and reads that return the exact segment asked for.

Today CloseAndDeleteTemp calls streamRead.Close() unconditionally. An entry whose read stream was never created therefore throws a NullReferenceException before the temp file is deleted, and that aborts the loop in CloseAll or CloseObsolete. ReadPartial reads from ReadyToRead wherever its position currently sits. It ignores clientSegment.Start, so any read that is not sequential, such as a retry, a seek, or a second client, gets data from the wrong offset. I will null-check streamRead before closing it. Before the read, I will set ReadyToRead.Position to clientSegment.Start whenever the two differ. This assumes the stream can seek, which is probably true for a file stream but still needs a look.

CloseAll and CloseObsolete both iterate and mutate AllInProcess, and nothing stops them from running at the same time. I will wrap both bodies in lock (this). Locking on a dedicated private object would be cleaner, but lock (this) matches the class as it stands. It only helps if other code that touches AllInProcess takes the same lock, so those paths also need checking. A test should read two segments out of order and assert their contents, and should close an entry that never opened its stream and confirm the temp file is removed.